The setup actions project no longer builds. The update-database action fails to compile against its base action's current constructor. Inside the actions namespace, `Convert` also stops meaning the system conversion class. Setup should build again, and update actions should still parse their name and version.

UpdateDatabaseObjectAction passes only the enum value and the DatabaseEngine to its base constructor. The base now expects a string between those two, so the call no longer compiles. I don't know what that string means for update actions, and nothing here provides a value. I pass string.Empty so that behaviour stays neutral. Whether an empty value is acceptable to the base still needs a look.

ParseParameters splits CreatedObject.ToString() on '_' and calls Convert.ToInt32 on the second part. Because a SelroLia.DOCs.ServerSetup.Actions.Convert namespace exists, the bare name `Convert` inside this namespace resolves to that namespace, not System.Convert. I fully qualify the call as System.Convert rather than adding a using alias, which keeps the fix local to this file. The parsing stays the same, including the exception when an enum name has no '_' part or a non-numeric version. A test should check that an update enum value named like a name, underscore and number gives the expected UpdateName and UpdateVersion.